The cover page in the project's Reports tab shows only the project name. It should also carry the project's description, office, engineers, date and logo, like other report covers, so the printed study identifies who prepared it and when.

Today the Cover node in the reports tree builds its section with New Cover(_Project.Name), so nothing but the name reaches the cover. The project already holds what a proper cover needs: Description, ReportSettings.Office, the Engineers collection, ReportSettings.DateToString and ReportSettings.LogoFileName. Rather than extend the Cover constructor with many arguments at this call site, I'll use the Cover.Default_ factory. It takes the document, name, description, office, engineer names, date, an empty string for the one slot I have nothing for, and the logo. It probably lays these out as table cells on the document.

The engineers have to become a single string, so I join their FullName values with ", ". With no engineers that gives an empty string, and the factory should handle that and a missing logo file without trouble, which I still need to check. A test should build the panel, find the Cover node in ReportsTree, invoke its Tag factory, and assert that the table cells include the project name, the description and the engineer's full name, for example "Papadopoulos Maria".